The pyramid game's tests leave many everyday features unchecked, so breakage there would go unnoticed. A won game is not checked to be reported online with its deal, and a statistics reset is not checked to keep achievements and leaderboards. There is no coverage for a daily deal played to a win and marked passed on the calendar, or for turning calendar months and its push toggle. Also untested: the card face, back and background pickers, the rules and tutorial pages, undo after resuming, statistics from the old save format, back handling on the quit alert, and landscape and left-hand layouts. I want tests for all of these.

The pyramid tests already cover a win: they check the high score, the time and moves bonus, and Share. They also reset statistics and confirm that TotalWins is zero, and they open and cancel the quit alert. Nothing confirms that a win reaches the online database. Nothing checks that a reset leaves achievements and leaderboards intact, and large areas have no coverage at all: daily deals, the pickers, the rules and tutorial pages, resuming a game, save upgrades, and layout settings.

For the win report, I can read PyramidPreviousCardsOrder from SaveFile.es3 in run.Data. I join its values as two-digit numbers and expect that string to appear in firebase-database.json. For the reset, Achievements and Leaderboards probably print to the console, so I capture System.Console.Out while clicking Done, Achievements and Leaderboards. Then I expect "First Win: 100%" and "Total Wins: 1". I have to put the original writer back right after those clicks so the capture doesn't leak into later output.

The daily deal is the hard part, because a random deal cannot be relied on to clear. I can't reuse the saved-game approach either, since a daily deal comes from a resource file, not the save. So I copy every file in UnityEngine.Simulation.ResourcesPath to a fresh temp folder and write my own PyramidDailyDeals.bytes there. It holds one entry keyed by today's date in yyyy_MM_dd form, with Game Standart, StockRuns Five, ClearAll false, and a Hand I build myself. The hand lists the cards with c % 13 from 6 to 11 first, then the cards below 6 and those equal to 12. If index 12 is the King and 0 is the Ace, that puts Kings and low cards on the pyramid and their partners in the stock, as my summary comment says. This assumes the game deals the pyramid from the end of the hand, which I still need to confirm in the deal loader. I switch ResourcesPath inside try/finally so the shipped path comes back even if setup fails, because other tests share that static. One edge: the key uses DateTime.Now, so a run across midnight could miss the entry.

To play the deal out, a small solver reads Tableau0 to Tableau6. It counts the last card of a column as free when the column is non-empty and either the column is 6 or the next column is shorter. The only possible partners are the top cards of Stock and Waste that are face up. Each step, the solver taps a free King if there is one. Otherwise it drags a free card onto a partner that sums to 13, and failing that it taps DrawButton. After 300 steps it throws an XunitException, so a broken deal fails with a clear message instead of hanging. The test then expects the WinWindow, and after it reopens DailyDeals it expects "[passed]".

The remaining tests are small. The pickers must change the face, back and background lines on screen. Rules must show a Body, and the tutorial's second page must show "2/2". PreviousMonth must change calendar/monthText, and the push toggle must set a push tag. A drawn card must survive quitting and restarting, and undo must still clear the waste afterwards. For the upgrade test, I delete ES3PyramidStatistics and write the old ES2 "Statistics.txt" entries tagged StandardMode and ClearAllMode, then expect TotalWins of 7 on the Standart page. For the alert, after a back, a cancel and another back, the alert must still come up. Finally, landscape must report a 1920x1080 screen, and turning rightHandOnToggle off must move the Stock's position.

The tests should pin down behaviour the player sees, not internals: the deal reported online, stats that survive a reset and an upgrade, undo across a restart, and a daily-deal win recorded as passed.